The lock-toggle test for the unit detail panel waits on a fixed 100 ms delay after showing a unit. That wall-clock wait makes the test slower and possibly flaky. It also reaches the panel through a one-use helper that hides the setup steps. The test should run deterministically, with its setup readable in place.

The DetailPanel helper warms the icon caches, gets the UnitDetailPanel from the scene, and runs its OnDeploy through ServerSession.RunFrames. Only TheDetailPanelsLockToggleLocksTheUnitAgainstSale uses it. After panel.Show(UnitService.Instance.GetUnit(5)) the test also runs frames on a Task.Delay(100). The test depends on wall-clock time for nothing it needs. The protectionToggle field is read right after that delay. If Show sets the toggle synchronously, the delay only adds time and a chance of timing flakiness. I should still check that Show does no async work the assertions rely on.

I'll put the three setup steps straight into the test, with the helper's summary kept as a comment. A one-use helper hides what the test deploys, so inlining makes the setup easy to read. Then I'll drop the delay. The test should still pin down the behaviour: the toggle starts off for unit 5, and toggling it locks the unit against sale.